This file in Teamcenter.Client.DocMgmt imports several namespaces it no longer uses, among them the Fx.Services, Fx.Services.UI, Fx.UICommand ones and TcAppCommon.ViewModel. They clutter the header and create false dependencies. Only the imports the code actually needs should remain.

The file sits in the Teamcenter.Client.DocMgmt namespace. Its header pulls in Teamcenter.Client.Fx.Services, Fx.Services.UI, Fx.UICommand, Fx.UICommand.Implementation.UICommand and TcAppCommon.ViewModel, and probably no type in the body comes from any of them any more. The same tidy-up runs across the other files in this sweep, where stale Fx.Services and TcReq_Application.Utils imports are dropped. Leaving these here makes the file look tied to the UICommand and services layers when it probably isn't, and it hides which dependencies are real.

I'm only deleting using directives and not touching any code. The other imports stay, among them Common.UI, Data, Session, Utils, TcAppCommon and Contracts. The risk is an extension method or an unqualified type that quietly resolves through one of the removed namespaces, so the build is the real check. Even if the project compiles with no new errors and no ambiguity, an extension method call could still bind to a different overload from a kept namespace, so behaviour can still change. A runtime test can still add something here.